The headless host harness can start a run, walk a body and report players and the world, but it has no way to put crystals or enemies into the world or to look at them. That leaves crystal and ceiling-turret sync between host and client untested. The harness needs command-line actions that do three things at a given frame. It must have the host's world generator place a crystal (a random roll or a pinned healing roll) or a ceiling turret. It must let a body bump the nearest crystal. It must print crystals, player health and turrets so tests can compare the two processes.

The harness's game-side helpers boot the game headlessly. They load the Together plugin, run Item.SetupItems so the item and liquid tables exist, and then go to the main menu. After that it only offers menu navigation, walking, and reports of players and the world. None of this touches crystals or turrets. A test cannot create them on the host, cannot make the client's body interact with them, and cannot read back enough state to tell whether the client mirrors the host.

The first problem is prefabs. Utils.Create("crystal", ...) and Utils.Create("ceilingturret", ...) probably find their prefabs through something CrystalBehaviour and CeilingTurret register in their static constructors. In the real game those constructors have already run by the time the world generator needs them. In the harness nothing has touched those types yet. So at startup, next to Item.SetupItems, I force the class constructors with RuntimeHelpers.RunClassConstructor, which makes the prefabs available before anything spawns. I still need to confirm that registration really lives in the static constructors.

To spawn a crystal I put it on the player's ground line, offset to the right: 2 units for the healing case so a touch reaches it easily, and 20 units for the rolled one so the two stay apart. I then call GenerationFinished, which is where the crystal rolls its effects, colour and light, just as the world generator would. For the healing variant I pin the roll by setting effects to a single CrystalHealing before GenerationFinished. That assumes GenerationFinished keeps an existing effects list rather than rerolling it, and I need to check that. The turret hangs 10 units above the player and 4 to the left, spawned through the same Utils.Create path.

The reports print one prefixed line per object so tests can filter them. Crystals print position, sprite colour and light colour as hex, light intensity and outer radius, and the effect type names. A null sprite or light prints as zeros, and a null effects list prints as "-". Health sums muscleHealth over non-null limbs, and players with no body are skipped. Turrets print position and the upper gun's aim as a signed angle via Mathf.DeltaAngle, or 0 when there is no gun.

Touching needs a real collider. I take the nearest crystal by squared distance and print "crystal: none to touch" if there isn't one. I use the first non-null limb's Collider2D, or add a BoxCollider2D if it has none. Then I call OnCollisionEnter2D twice with a constructed Collision2D, because a body rubbing against a crystal hits it repeatedly, and the point is to show that the heal fires once. The command-line parser in the program file needs a case for each new flag and a matching line in its usage summary.

The tests should pin several things. The crystals roll on the host and the client reports the same colour, light and effects lines. The healing crystal lists CrystalHealing and has a non-black colour until it is used. After the client touches it twice, its colour and light read 000000 on both sides. The client's Bob health goes from 1500 to 1875 once, not twice, and the host sees the same value. For turrets, each side reports exactly one turret, and the client follows the host's aim instead of simulating its own.